The item tests in ItemTests tap shop cells by building their object paths from two string literals joined with +, such as "touchProd1" + "/BG". This adds noise and makes the paths harder to read and search for, because "touchProd1/BG" never appears as one string. Every such tap path should be written as a single literal, for example "touchProd1/BG". The tests should still tap the same objects and check exactly what they check now. No assertions, timings or test logic should change.

Throughout ItemTests, the taps that open an item popup pass the path as two literals joined with +: an item key such as "touchProd1", "consume1", "AutoProd0UP1", "charge1", "story1", "touchProd2", "AutoProd1UP1" or "WeaponAALv2", then "/BG". The compiler folds constant strings, so the value handed to Run.Tap is already the full path, like "consume1/BG". The concatenation does nothing at runtime. It only costs readability. It also defeats a text search: if I look for "WeaponAALv2/BG" to find who taps that cell, these call sites don't turn up.

The split form looks left over from a time when the key was probably a variable or loop value. Elsewhere in the file, Cell(key, "Close") still takes the key and the child name as separate arguments. The Run.Tap calls, though, only take literal keys. No variable feeds them, so nothing argues for keeping the pieces apart.

Other paths in the same tests are already single literals: "Popup/bt_buy", "Popup/bt_close", "Popup/Title", "WeaponAA/Limit", "PurchaseButton". Merging the item taps makes the file consistent. It matches how the rest of the file addresses objects, and it doesn't need a helper or any change to Run.Tap.

I could add a small helper like TapItem("consume1") that appends "/BG" itself. That would hide the hierarchy convention behind a name and make the file less uniform. It would also be a new API for a purely cosmetic fix. Plain literals are simpler and keep each path greppable as written.

I have to be careful with the edit. Each merged string must equal its old concatenation exactly: same key spelling, one slash, "BG" with the same casing. The Cell(..., "Icon"), Cell(..., "Close"), Cell(..., "Annotation") and Cell(..., "Lock") calls stay as they are, since they take separate arguments. Calls that pass a duration, like Run.Tap("PurchaseButton", 1.5f), are untouched. I'll change only the string argument and not reorder any taps, because the tests depend on order. Examples are opening the consume1 popup before and after a purchase to see "所持数:0" and then "所持数:1", and tapping charge1 twice to reach 80f and then 100f energy. No other file has to change.

No new test is needed, since behavior doesn't change. The existing tests are the check: they should pass exactly as before. Each assertion on titles like "?????", "栄養ドリンク", "小さなスプーン", "ひみつの物語" and "スプレー置き場" still proves the tap reached the intended cell. A typo in a merged path would show up as a failed find or a wrong popup title, and the Assert.Empty(Player.Errors) check at the end of the first test should stay clean too.